The prefetch path properties in our DAL entity classes wrap each new EntityCollection in an explicit cast to IEntityCollection2 before passing it to the PrefetchPathElement2 constructor. The cast appears on every path (QuanLySoPhatHanh, Phong, LoaiGiayChungNhan, HoSoGiaoDich and others) and makes these long lines harder to read and review. It also suggests a conversion that matters when it probably does not. Please tidy these paths so the collection is passed directly. Every prefetch must behave exactly as before: same relation, entity types, My factories, property names and relation types.

Each prefetch property on QuanLySoPhatHanhEntity builds a new PrefetchPathElement2 and returns it. The first argument is a fresh EntityCollection created with a My factory, such as MyDanhMucCoQuanCapGiayChungNhanEntityFactory or MyNguoiDungEntityFactory, and it is wrapped in (IEntityCollection2). The remaining arguments are the relation from QuanLySoPhatHanhEntity.Relations, the two EntityType ids, a zero, a run of nulls, the property name string, and RelationType.ManyToOne. The five paths here all follow that shape: DanhMucCoQuanCapGiayChungNhan, DanhMucCoQuanPhatHanhGiayChungNhan, DanhMucCoQuanSuDungGiayChungNhan, LoGiayChungNhan and NguoiDung.

The cast is the only thing I want to drop. If EntityCollection implements IEntityCollection2, as the generated adapter collection probably does, then passing it to a parameter of that interface type is an implicit reference conversion, and the cast adds nothing. The reason I don't just trust that it compiles today is that an explicit cast from a non-sealed class to an interface compiles whether or not the class implements it, and fails only at runtime. So I need to confirm the implementation in the HelperClasses EntityCollection. If it is missing, removing the cast turns a possible runtime InvalidCastException into a compile error, and that is the outcome I'd want anyway.

The subtler risk is overload resolution. Removing a cast changes the static type of the argument from IEntityCollection2 to EntityCollection. If PrefetchPathElement2 has more than one constructor with eleven parameters, one taking a more specific collection type could now win. I still need to look at the constructor set in the ORM support classes to check that only one applies. I expect it does, and in that case the emitted call is identical and nothing changes at runtime. Still, that is the one place where this cleanup could silently change behaviour, so I'd rather verify it than assume.

I'm not touching anything else in these calls. The My factories stay, because they decide that prefetched rows are created as the My entity types the properties return. The name strings stay exactly as they are, since a mismatch would leave results unattached. The zero, the nulls and the relation types are unchanged too. I could also collapse the long fully qualified enum names or wrap the lines, but that would mix unrelated noise into a change meant to be trivially reviewable.

The same pattern repeats across the other generated entity classes. PhongEntity, LoaiGiayChungNhanEntity and HoSoGiaoDichEntity write the collection as OBTELIO.DAL.HelperClasses.EntityCollection or plain EntityCollection, with an extra set of parentheses around the cast operand. Those parentheses go along with the cast. ManyToMany paths that pass a relations collection, such as ChucVuCollectionViaNguoiDung and DotCapGiayCollectionViaGiayChungNhan, get the same treatment, with all other arguments left in place. I'll search the DAL for any remaining (IEntityCollection2) wrapped around a new EntityCollection so the cleanup is consistent rather than partial.

For verification, the build succeeding with no new ambiguity errors is the main check. Beyond that, a test should fetch a QuanLySoPhatHanhEntity with each of these five prefetch paths against known data. It should assert that the related property is populated, that the object is the corresponding My entity type, and that it matches the row linked by the expected foreign key, for example DonViCapPhatId or NguoiDungId. A similar check on one OneToMany path, such as PhongEntity to NguoiDung, and one ManyToMany path would cover the other shapes. Running these before and after should give identical results.